The quiz screen works out theme-title text ids from magic numbers. The first theme-name id is written as a raw hex literal (0xb) in two places, and the first generated daily puzzle day is hard-coded as 199. The title code and the daily-puzzle helper must stay in step, and they only agree now because both repeat the same literals. Tie these to the named text-id and quiz-data definitions so a reorder of the text table or a change to the daily start day cannot quietly mislabel titles. Also make the padding value readable. Behaviour must not change.

Right now the title text id for a category/theme screen is computed as 0xb plus the category times QuizData.NUM_THEMES plus the theme. GetDailyPuzzleBaseTextId uses the same formula after subtracting 199 from the puzzle start day and clamping at zero. The last digit of that offset gives the category and the tens digit gives the theme. A comment in the title code already says the two formulas must match. The only thing that links them is that both repeat the bare literal 0xb. Only a comment says what 11 means, and nothing in the code says what 199 means. If the text-id enum gains an entry ahead of the theme names, or the daily puzzle generation starts on another day, both places must be found and edited by hand.

The base should come from the text-id enum itself, (int)QuizLanguage.textId.TEXTID_THEME_NAME_CAT1_TIER1, since that entry is the first theme name. The day offset should come from QuizData.FIRST_GENERATED_DAILY. I could add a private const in this class holding 11, but that only moves the magic number. The enum entry follows the text table automatically, so it is the better anchor. I still need to confirm that TEXTID_THEME_NAME_CAT1_TIER1 really has value 11 and that FIRST_GENERATED_DAILY is 199, or titles will shift. The textId enum also has to be reachable from this partial class as a nested type of QuizLanguage.

The comments should speak in decimal. The doc comment on GetDailyPuzzleBaseTextId and the one above the title computation both mention 0xb, and I'll write them as 11 so the worked example (day 245 gives 46, category 6, theme 4) reads naturally. The padding call GetPaddingScalex(0xa) becomes GetPaddingScalex(10) for the same readability reason. It is the same value. The daily branch that uses activeDailyPuzzle * QuizData.ROWS_PER_PUZZLE is a different id space, and I'll leave it alone.

For edge cases, the clamp for days before the first generated daily has to stay, so early days still map to category 0, theme 0. A test should pin down the daily mapping at the boundary: day FIRST_GENERATED_DAILY and any earlier day both give the enum base. Day 245 should give base + 6 * NUM_THEMES + 4. It should also assert that the normal title id for a given category and theme equals what GetDailyPuzzleBaseTextId returns for the matching day, so the two formulas cannot drift apart.